When a workshop step's POD has no works order (for example, a POD that belongs to a different contract), saving the POD crashes instead of completing. The save should still succeed and move on to the email screen, so drivers can finish the step.

In the save path, the background task reads controller.State.WorksOrder.JobNo and passes it to ItemQuantityCheck. It then dereferences worksOrder.Items for each state item. When the step loads no works order, State.WorksOrder is null, and the first dereference throws. ItemQuantityCheck may also return null. Either way the save never finishes. A related screen that builds email addresses from WorksOrder.CollEmail and CRMDeliveryEmail has the same fault, so I'll guard it as well.

I'll use null-conditional access on both reads. With no works order, worksOrderItem comes out null, the existing null check skips the quantity-mismatch message, and the loop carries on. I still need to confirm that ItemQuantityCheck copes with a null job number. I'd rather not add an early return: the loop and the later code should keep behaving as they do now. A test should seed a POD with no works order, sign and save it, and assert two things: the collection-note email activity opens, and the POD reaches the server log.